The model classes in this file take their default system-data stored procedure name from ErpWeb.Services.Objects.PublicConstants.SysDataSP. Other models point at different constants for the same value. The name should come from one shared, configurable place, so that changing it is a single setting, not an edit to every class.

Right now both the static _sysDataSP field in the Diagnosis-related class and the instance _sysDataSP field in the search-style class further down are initialized from ErpWeb.Services.Objects.PublicConstants.SysDataSP. Across the models there are several competing sources for the same value: that one, MyCode.Literals.PublicConstants, Models.Utils.SysData_SP, and dbname.sqldbname.SysDataGetData. They can drift apart.

DTO is a partial class whose SysDataSP property reads the sysDataSP appSettings key, so I'll point both fields at DTO.SysDataSP. These classes sit in ErpWeb.Services.Models, so the short name resolves without a using. Other models are being moved to MyCode.Consts.SysDataSP. Whether that ends up at the same value still needs a look. The SysDataSP setter still lets a caller override the instance field. One edge case is a missing config key: the value becomes null, and the generated exec strings break. A test should assert that both fields equal the configured appSettings value.